The app head's end-to-end tests still include a check that rating asks Play for a review, that the update check reports no update, and that the store link falls back to the browser. That store behaviour is no longer something these tests of the started app should cover. The test class should stop exercising the app-rating and store paths, and its summary should no longer list the store among the jobs it checks.

Today the test class describing the app head's reach past the screen has a fact, RatingAsksPlayForAReviewOrOpensTheStorePageAndPlayOffersNoUpdate. It resolves INativeAppRatingPopupService and IUpdateInfoService and waits up to 30 seconds on each. It then calls IRateTheAppManager.LaunchStore on the main thread and expects the last started activity's data string to be the Play store details URL for the package. The class summary lists "the store" among its jobs. I'm dropping that coverage from this class. Probably the rating and update paths either no longer belong to the app head as wired here, or they are being checked elsewhere. I'd rather confirm which before deleting, instead of keeping a test that pins behaviour this suite shouldn't own.

Deleting the fact leaves three usings unused: Android.Content, DRALADEX.Core.Services.AppRating and DRALADEX.Core.Services.RateTheApp. They go too, so no stale imports linger. I'll keep the other usings, since the remaining tests may still need them. The summary is reworded to end at the activity lifecycle and crash reports. The lifecycle test just before the removed fact stays exactly as it is. In the same pass, other screen tests are being tightened: tone comparison for program writes, Home's entries being settled before asserting, and a physical activity legend without the fast part. None of them touch rating, so this file only needs the removal. Nothing new needs pinning here. The remaining facts should still pass once the unused imports are gone.